The alliance warehouse list misbehaves around unfolded rows. When an unfolded row is folded back because the view scrolls away from it, the list should settle on the row after it. When an earlier unfold is cleared because the view is shown again with new data, nothing should go wrong. A test should hold both.

In the warehouse view each AllianceWarehouseItem has a Btn_Unfold that grows the row, and ScrollController lays the rows out. When a jump such as MoveTo takes the view away from an unfolded row, that row is probably cleared and its extra height goes away. The controller has to settle on the row after it, not on some other index. I need to check how the fold state is stored. If it still refers to a row from an earlier Show, then showing the view again with a longer depot list could fold or resize the wrong entry, or fail outright.

I'll add to the existing warehouse test rather than write a separate one, so it reuses the depot and the alliance setup already there. It unfolds the first visible row, then grows the depot to 40 entries and shows the view again. That covers an unfold being cleared on re-show. Then it unfolds the fourth visible row and calls MoveTo(25, false). The check is that ctl.FirstIndex is exactly 4, the row after the unfolded one. Only active rows count, so pooled inactive items do not skew the index.